Several guard clauses in this parameter class store their error text in a throwaway local (message, message2, message3) just before throwing. This adds clutter, and the same pattern appears across many crypto classes. The checks should read as direct one-line throws, with identical exception types and messages.

The constructor that takes the static and ephemeral public keys has three guards. It throws NullPointerException when ecpkp1 or ecpkp2 is null, and IllegalArgumentException when ecpkp1.getParameters() does not equal ecpkp2.getParameters(). Each guard first assigns its text to a local string and then throws using that local. The locals are never reused, so they are pure noise. Because the names are numbered, a reader can also mistake them for meaningful state. I will pass each literal straight into the exception constructor.

Behaviour must not change. The exception types, the message strings, the order of the checks, and the assignments to staticPublicKey and ephemeralPublicKey all stay as they are. The same cleanup applies to the BLS, SM9 and CAdES classes that use this pattern. A test should still check each exception type and its exact message: null static key, null ephemeral key, and mismatched domain parameters.